The hash-cache class that stores per-file MD5 entries no longer fits the rest of the application. It still points at the old PelmeTro namespace and its main form type, and it calls helper and logging members by names the rest of the project has dropped. The project is moving back to one naming scheme under WindowsFormsApplication1, with Form1 as the main form. This cache has to follow that scheme so the solution builds as one piece and reads the same everywhere. Caching behaviour, error handling and saved cache data must stay exactly as they are.

Today FL1HashC keeps a public list, F1HashDB, of F1HashEntry records. Each record holds a lower-cased path, its hash code, the file's write time and the full MD5 with its hash code. GetOrCreateEntry looks a path up by its hash code and write time and falls back to CreateEntry to compute a new hash. RemoveMissingEntries first collects stale entries and then removes them, setting IsDirty as it goes. CreateEntry bumps ComputeCount. Every outside call goes through a private MainForm field typed as PelmeTro.MainForm. These are GetFileWriteTime, LogStatus, and ProgressTracker.ComputeFileHash with HashToString.

The rest of the project is settling on the WindowsFormsApplication1 namespace. The checksum helper is becoming HashHelpC, which takes a Form1 and exposes ToHexString. The file list type is becoming FileList with CDocFileInfo entries. F1HashEntry is being taken out of the file where it used to sit. This class would then refer to a type and members that no longer line up, so it has to move with them. I could add PelmeTro aliases or thin forwarding wrappers on Form1 instead, but that leaves two vocabularies for the same things, and the helper class has already chosen the new one. A straight rename is simpler and leaves nothing to keep in sync.

The plan is to retype the field, the constructor parameter and the setter to Form1. SetMainForm becomes SetMain, GetOrCreateEntry becomes GetLocalFileHash and RemoveMissingEntries becomes CleanF1HashDB. The flags become NewHashesCalculated and HashDBDirty. Calls change to SafeGetFileLastWriteTime, UpdateLogEvent and MainForm.HashHelp with ComputeFileMd5 and ToHexString. The doc comment on the parameterless constructor and the comment about the exception escaping the lookup need the new names too. The logic itself stays as it is: the same lookup loop, the same IOException and UnauthorizedAccessException handlers with their "0: Silent error message" text, and the same generic "Calc F1 hash error" exception that still escapes those handlers.

Persistence is the main edge case. F1HashDB keeps its name, and the F1HashEntry fields (HashedMD5, HashedPathFile, FullMD5, PathFileNameLC, FileTime) have to keep theirs wherever the type now lives, or saved caches will stop loading. The renamed counter and dirty flag are NonSerialized, so renaming them should not affect stored data. The private field keeps the name MainForm but changes type. I still need to check how the class is saved, because that field is not marked NonSerialized. The parameterless constructor still leaves MainForm null, so whatever restores the object must call SetMain before the first lookup.

Other code has to follow. Every caller of the old method, flag and counter names needs updating, probably in the main form's save, scan and status code. Form1 must really expose SafeGetFileLastWriteTime, UpdateLogEvent and a HashHelp member of type HashHelpC. HashHelpC must offer ComputeFileMd5, which still needs a look. F1HashEntry needs a definition somewhere in the new namespace once it leaves its old file. Anything still importing PelmeTro should go.

A test should pin down that behaviour survives the rename. A second lookup of an unchanged file should return the cached MD5 without raising NewHashesCalculated. A changed write time should force a recompute and set HashDBDirty. CleanF1HashDB should drop entries for missing files and report through its return value. A file locked by another process should return null and log the silent-error message. A cache saved before the change should still load with its entries intact.